In an examination's window, pressing Cancel correctly puts the fields back to their stored values. But if the user then makes another edit, for example typing a new diagnosis, and chooses Save and Close, that edit should be written to the database. It must not be silently lost. Users expect Cancel to discard only the changes made before it, not to break later saving.

The examination detail window runs on the DetailViewController's CancelAction and SaveAndCloseAction. Cancel reverts the current IExamination to what the database holds. For a freshly created examination, Diagnosis goes back to null. The trouble probably comes after that. Cancel seems to leave the view, or its object space, out of step with the object being edited. An edit made after Cancel is then not recognised as a change, or lands on an object that Save never commits. I still need to trace how the examination window wires Cancel and Save before I pick the fix. The fix should make Cancel a real rollback that leaves the window fully editable. Reopening the window or rebuilding the object would hide the cause rather than remove it.

The test opens a new examination through ExaminationViewController's ActionEditExaminationId and sets Diagnosis to "Abnormal". It then cancels and records the value, which must be null, so the revert itself is pinned. Next it sets "Normal EEG" and runs Save and Close. Finally it reads the examination by its Oid in a separate object space and asserts the stored Diagnosis. Reading in a fresh object space matters. Otherwise the check could just see the in-memory value, not what was persisted.